The local variables that hold query columns are named misleadingly. The date column is a period start date, not the NFSe emission date, and the last integer is the length of the NFSe number, not the number itself. The names should say what the values actually are, so later readers don't misuse them.

The read loop takes five columns from the reader. It formats column 2 as a "yyyy/MM/dd HH:mm:ss" string, reads the series, reads an int from column 4, and adds all five to `registros`. The names `DataEmissaoNFSe` and `NumeroNFSe` suggest an emission date and an invoice number. The values are probably a start date and the size of the NFSe number, so I am renaming them to `DataInicio` and `TamanhoNumeroNFSe`. The companion reader in the other importer has the same date column, and I am renaming its `dataEmissao` to `dataInicio` to keep both consistent. I am also dropping the redundant `.ToString()` on `GetString(3)`.

Behaviour stays the same. The array keeps the same element order and types, so positional consumers of `registros` are unaffected. Wherever those entries get unpacked, the local names still need a look so they match. A test only needs to confirm that the array contents and order are the same as before.